The example console program builds a fresh candidaturas database and prints the e-mail templates, but it stops there. It never shows the forms a school has, never sends an e-mail, and never shows communications or their replies. Someone reading it cannot see how pre-enrolment mail, communications with a reply deadline, or searching families' answers fit together. I want the example to walk through that flow end to end: list the forms, register a pupil, send the pre-enrolment e-mail, list communications with their reply-by date, and find a communication by the text of an answer. It must run on any machine without a real mail server.

Right now the program deletes the database file when the configured value is a plain path that exists. It then runs Schema.sql and seeds three AnoEscolar rows and one Escola row. After that it prints every TemplateEmailTipo template it finds, plus a sample TemplateFormatter.Format result. Nothing in it touches CandidaturasConfig, forms, candidaturas, communications or answers. So the e-mail path and the communications listing are never exercised, and there is no config for them to read.

Sending mail is the awkward part. TrySendEmailPreInscricao needs a config with an e-mail account, and pointing the example at a real SMTP host would make it depend on the network and on credentials. I will start a netDumbster SimpleSmtpServer at the top of the program with `using var`, so it stays up until the program ends. Then I seed the single CandidaturasConfig row. It gets a PrazoDiasResponder of 5 and a ContaEmail JSON holding 127.0.0.1, the server's actual port from smtp.Configuration.Port, and a sender address. The port is chosen at runtime, so it has to be put into the JSON, not written as a fixed number. I am writing Porta as a string. I still need to check that the config deserializer accepts it that way rather than expecting a number. The project also needs a package reference to netDumbster, and the file needs the Models namespace imported.

I could skip the real send and only print the rendered template, which the program already does. But that would not show whether the config is actually used. Counting smtp.ReceivedEmailCount and printing the last subject shows that a message really left the service. It also keeps everything local and repeatable.

For the data, I save one candidata, Ana Silva, in the PreInscrito state, with a guardian e-mail, destination year 2027 and school year 5. The second argument to Save is probably the acting user. I attach a CandidaturasComunicacao that is waiting for a reply and is tied to the Renovacao subform. I also save one CandidaturaResposta to question "q-escola" with the text "Escola da Ponte". One edge case needs care. I look up the Renovacao form with First, which throws if no form of that subtype exists. Before that I print every form from GetAllSubFormulariosSimples, so a missing form is easy to spot. I still need to confirm that the seeded database actually provides a Renovacao form. The last false argument to TrySendEmailPreInscricao also needs a look, so that I know what it switches off.

After sending, I print each communication from GetComunicacoes, with its name, subject, state, form title and PrazoParaResponder. That date should probably follow from the send date plus the configured five days. Then I run ComunicacoesPesquisa for the form of the first communication that has one, with question "q-escola" and text "Ponte". I expect it to return Ana's communication, so the printed count should be one.

A test should pin down the pieces this flow depends on. Sending with this config should deliver exactly one message to the local server. A search on an answer's text should find the matching communication, and an unrelated text should find none, as the existing search test already does. Alongside this, a test should cover GetDadosParaResponderPreInscricao. With no configured form it should fail with RI_FormularioNaoEncontrado. Once CheckCreateDefaults has run and an Escola row exists, it should succeed and report the school's name.